The prefetch path properties on our entity classes pass hard-coded integer entity type values to PrefetchPathElement2. In this class the two many-to-one paths, PRLAttributeLookup and PRLScheduleActivitiesTemplate, use 1217, 1157 and 1218. Sibling entity classes use the same kind of raw numbers. These numbers are opaque, and they go stale silently whenever the entity type numbering shifts, which would make prefetches resolve to the wrong entity. The paths should state plainly which entity type is the source and which is the target, and they should stay correct when the type values change.

Today each prefetch path getter builds a PrefetchPathElement2. It passes a fresh EntityCollection from the related factory and relation index 0 from GetRelationsForField. It then passes two bare integers: the source entity's type value and the related entity's type value. Here 1217 is for this detail entity, 1157 is for PRLAttributeLookup and 1218 is for PRLScheduleActivitiesTemplate. The existing comment even warns that the second number has to match the related entity's type value. Nothing enforces that match except a human reading it.

The root problem is duplication of values that already live in the EntityType enumeration. I'll replace each literal with a cast of the matching EntityType member. PRLScheduleActivitiesDetailEntity is the source in both getters. PRLAttributeLookupEntity and PRLScheduleActivitiesTemplateEntity are the targets. The enum values are then the single source of truth, and the compiler catches a renamed or removed entity. I could instead reference the LLBLGenProEntityTypeValue property for the source side. That gives no handle for the target side, so it doesn't work here. I could also leave the literals and add comments, but that keeps the drift risk. The constructor signature takes ints, so the explicit (int) cast is needed. I'll fully qualify EvraTo.DataServices.ShipSure.DAL.EntityType to avoid ambiguity with any other EntityType in scope.

The remaining arguments stay untouched: the 0, the nulls, the property name string and RelationType.ManyToOne. Behaviour is unchanged only if the enum members really equal the old literals. That still needs a check for each entity, and a mismatch would mean the old literal was the bug. The same treatment applies across the other entity classes, for example BudgetCrwcategoryMappingEntity with CrewRankCategoryEntity, ApsContributionChangesLogEntity and IncMan*. Comments that quote the old numbers, such as "442 matches LLBLGenProEntityTypeValue", become inaccurate and should probably be reworded.

A test should build each changed prefetch path. It should assert that the element's entity type and its to-fetch entity type equal the source entity's LLBLGenProEntityTypeValue and the related factory's entity type. It should also run a prefetch fetch to confirm the related entities still populate.